After saving a career, returning to the main menu and pressing Continue, the workshop name plate does not show the company name. The door and the name plate should both reflect the career mode once it is loaded. A player who resumes a career should see their company name.

The test saves a new career, goes back to the main menu, continues, and looks at the door. It already asserts that the door reads "Leave the workshop" and that `GameController.Get().m_gameMode` is CAREER. Nothing checks the name plate, though. My guess is that the plate, like the door, sets its text when the scene starts, which can happen before the loaded save has set the mode. The door seems to wait for the mode already. The plate probably does not, so after Continue it would show a default or empty value instead of "PC Fixers".

The fix belongs in the name plate component, which is in another file. It should react once the career mode is known and not read the mode one time at startup. If the door already has a wait-for-mode path, I should reuse it so the two stay in step. In the test I take one snapshot with `Screen()` and check both the door text and "companyName: PC Fixers" against it. That way both elements are confirmed in the same state after the load.